The settings save coroutine in GameSett has misleading parameter names. The value that goes into the request body as ShowAllDraw arrives in a parameter called AutoBet, while the real auto-bet value is called AutoBetLocal. That makes it easy to wire the wrong toggle to the wrong setting when someone next touches this code or its callers. The parameters should be named for the settings they actually carry, with no change to what is sent to the server or stored locally.

Today SaveSettingsToDB takes six booleans after the request. The one named AutoBet is only used to set Common_Request.ShowAllDraw for the serialized body; the shared request's previous value is put back right after serialization. The one named AutoBetLocal goes into the retailer-settings URL as the fifth format argument and is written to Retailer_Data.AutoBet on success. So the "AutoBet" name points at show-all-draw data, and the real auto-bet flag carries an odd suffix. Nothing is computed wrongly. The problem is that the names contradict how the values are used.

I'll rename the sixth parameter to ShowAllDraw and the seventh to AutoBet, and update the three places that use them: the temporary assignment before serialization, the string.Format call, and the success-path write to Retailer_Data.AutoBet. Parameter order and types stay the same, so positional callers keep passing the same values into the same places. I still need to check every call site for named arguments such as AutoBet: or AutoBetLocal:, because those would either stop compiling or silently bind to a different slot. The success path sets ShowAllDraw on Retailer_Data and on the runtime Common_Request from checkAutoBet.IsOn, not from the parameter, and I'm leaving that as it is. Which setting that toggle controls deserves a separate look. This fits the other tidy-ups going on nearby, such as the clearer names in AuthTokenHit, BallSphere and ErrorMessageBox.

A test should check three things. The serialized body's ShowAllDraw matches the sixth argument. The URL's fifth placeholder and Retailer_Data.AutoBet match the seventh argument. The shared Common_Request.ShowAllDraw is restored to its prior value once serialization is done.